The combo popup that opens from the store's "Move to store" flow should match the real prefab, where the combo list sits under Panel/Combos rather than directly under the popup. After the power-up box finishes opening, tapping the popup's close should remove the popup and leave the store exactly as it was, with the coin total unchanged and no exceptions.

Screens() walks each prefab description in Prefabs/Views. It treats every non-empty, non-comment line as a type name and adds each one that resolves to the set of screens. That works only when the prefab's root names its view. The combo popup's prefab holds its view deeper, under Panel/Combos, so its root names no type and the class is never counted as a screen. Because "a field that refers to one is the code's to set", a field pointing at that view is probably being treated wrongly. That likely explains why the popup's content isn't where the real game has it, and why the close path isn't reliable.

I want a fallback that applies only when no line in the file resolves to a type. In that case I take the lines that contain ':' and split whatever follows the colon into space-separated names, each of which may be a type. I could parse the colon lines for every prefab, but that could change how flat prefabs that already work are read, so I limit it to roots that hold no view. Lines without a colon drop out in the fallback, and names that don't resolve are skipped as before. This needs System.Linq. The test should use the Panel/Combos path. It should then wait, up to 10 seconds, until StorePowerScrollView._isBoxLoading is false, call OnClosedButtonAction, and assert that ComboPopUPPanel is gone, totalCoinsText still reads 1100, and no exceptions were logged.